When an EPUB declares its series in a meta element (for example name="calibre:series" content="The Night Circus"), the imported book's series comes out all lowercase. The series name should keep its original casing in the manifest and in the book metadata, exactly as written in the file.

In the meta-element branch of the OPF metadata parsing, I read both the name and the content attributes through AttributeAnyNsValue and call ToLower on each. The lowercased name matters, because I compare it against the dcSeries and dcSeriesVolume constants with IndexOf. The content is lowercased too, though, and that value is what ends up as the series title, so "The Night Circus" arrives as "the night circus". The volume path also runs metaContent through BookFileHelper.Sanitize, where casing does not matter for a number.

The fix is to stop lowercasing the content and keep lowercasing the name, so matching stays case-insensitive on the key only. I do not want to lowercase later, where it is used, because nothing downstream needs lowercase content. The test should pin down the EPUB 2 import with a calibre:series meta. It should check that the manifest's "series" and the "S" field in BookMetadata.json both read "The Night Circus" exactly.